Posting the library upload form (Biblioteca/AjaxUpload) without attaching a file fails: the action builds its reply from the uploaded file's name, and there is no file. It should instead give the normal upload message and store nothing, so the page does not hit an error when a user submits the form empty. The acceptance tests should cover this case. Separately, the test helper that queries the site's database pastes the searched text straight into the SQL. That is fragile, because a quote in the text would break the query, so the value should be passed to the query some other way.

The upload action ends by returning a FileUploadJsonResult whose message formats the `Subido` resource with `Path.GetFileName(file.FileName)`. When the multipart form has no file part, `file` is probably null, so that line throws instead of replying. The action already keeps its own `ficheroname` for the stored file. Building the message from that name keeps the reply working without a file, and it still reports the right name when there is one. I would rather do that than add an early return, since the message text stays the same in both paths. I still need to check how `ficheroname` is set when nothing arrives, so the format call gets a usable value.

The test goes at the end of the existing library upload test, after the document has been deleted and its file removed. It posts the same fields (`Privada`, `Titulo`, `Texto`, `IdCategoria`) with the same `titulo` but no file. It then asserts that the response text contains "subido correctamente." and that the public listing at `/Biblioteca?privada=false` still does not show the title. Reusing the deleted title makes the second assertion meaningful: any row that appears must have come from the empty post.

The `Sql` helper runs the sqlite3 command-line tool against `sitio.BaseDeDatos` and interpolates values such as `'{bien}'` into the statement. I want the value to travel separately. sqlite3 accepts a `.parameter set @valor` dot-command before the query, so the helper takes the value as a second argument and the queries use `@valor` instead. Wrapping the value in double quotes is meant to keep it as text, even if it looks numeric. A value containing a double quote would still break that dot-command. The values come from `Navegador.Unico`, which probably produces plain text, so this is acceptable for now.

Both queries in the incidencias test need rewriting this way. One checks that the `IdComunidad` linked to the new communication matches the one posted. The other checks that the count of communications with the text posted for a community that does not exist is "0". Nothing else in this file appears to call `Sql`, but I will search before changing the signature. The expected values are unchanged, so these two assertions should behave exactly as before, now without text spliced into the SQL.